In the booking code, the meeting-request path keeps the configured mail address from email.xml in a variable called `tmid`, which says nothing about what it holds. Give it a name that says it is the admin/organizer mail address, so the meeting-request call is easier to read and maintain. Behaviour should not change.

When `issendmeetingrequest` is "1", the code reads the "mail" value from ~/app_data/email.xml through `Helper.ReadConfigValue`, turns it into a string, and stores it in `tmid`. That value is then passed as an argument to `MailHelper.SendMeetingRequest` for the organizer's own request, and only when `hf_myemail.Value` contains "@". The name `tmid` hints at some kind of id, yet the value is the configured mail address. Anyone reading the call has to trace it back to see what it holds. I'll rename it to `admin`, because it is the site-level sender address rather than a user's own. The same kind of cleanup is happening nearby, where names like `dd`, `ttp`, `_rule2` and `repository` become `owner`, `tip`, `rule` and `rec`.

This is a pure rename inside one method. The declaration and its single use in the `SendMeetingRequest` call are the only places that need to change. I'll check that nothing else in the method's scope is already called `admin`, so the new name doesn't collide. I'm not changing the config lookup, the conversion to string, the try/catch, or the "申请成功" result. The only check needed is that the code builds and that a booking with meeting requests enabled still sends the organizer request from the configured address.